The quality criterion worker currently loads every criterion through a base GetAll that takes no arguments. It should read its criteria through the options-based query path that the data managers now share, so that it keeps building. The with-details behaviour must stay exactly as it is.

QualityCriterionWorker.GetAll(withDetails) calls base.GetAll() with no arguments on BasicApportsDataWorker, then fills values only when withDetails is true. The worker also imports CalreRex.Data.Base.Manager.Base, and that import probably served only the old parameterless overload. The base data layer seems to be moving to FindOptions-driven queries; the new batch transfer worker builds a FindOptions, adds Criteria, and passes it to GetAllAsync. So I expect the parameterless overload to be going away, or at least to be no longer the preferred call.

I'll pass an empty new FindOptions(), which should mean "no filter" and return every criterion, as before. I'll drop the unused using. Adding criteria here would change what gets returned, so I won't. I still need to check that the base GetAll(FindOptions) treats empty options as unfiltered and keeps the same ordering. A test should show that GetAll(false) and GetAll(true) return the same set of criteria as before, and that only the details call fills in values.